When a match ends, the hive host sends every player the end trigger and posts each player's results to the game server. After that it keeps running: the loop goes on ticking, the room stays joined and the engine stays alive, with nothing left to do. The host should stop itself once the match is over, but only after the end has been delivered to the players and every results post has finished. Otherwise a finished room holds resources indefinitely.

Today the end handler marks each actor with an End trigger that carries the result of PostResults. PostResults builds the results and hands a PostMatchResults execution to the executor, subscribing only with an error logger. Nothing records that the match has ended, and nothing tracks whether those posts are still in flight. So Dispose is only called from outside. The loop keeps calling the method that flushes the shared and own buffers even though no more frames matter.

I want the host to dispose itself at the right moment. Disposing right inside the end handler would be too early: the end triggers have only been queued into the own buffers and have not gone out yet, and disposing also disposes the subscriptions in disposables, which would cancel the pending posts. So I set an ended flag at the end and keep a posting counter. PostResults increments it, and it is decremented on both error and completion, so a failed post cannot block shutdown. After the buffers are flushed and cleared, if ended is set and posting is zero, I call Dispose.

If posts are still pending at that flush, a later tick checks again, which needs the loop to keep running until then. Dispose also sets loop to null, so a second call does not stop the loop twice. Calling Dispose from inside the loop's own tick needs a look to make sure loop.Stop tolerates that. A test should confirm that the host does not dispose while any post is unfinished, that it does dispose once all posts complete or fail, and that the end triggers have been sent before it does.